The inventory detail lists fail on rows that have never been received or sold. Before listing, empty LastReceivedDate values are filled from LastSellingDate, but when both dates are empty the received date stays empty and the list cannot be built. One of the lists has the same problem with an empty selling date. Both lists should show every row. A missing received or selling date should appear as 1 Jan 2000, matching how a missing selling date is already shown elsewhere, so that brand-new duplicate items can still be inspected.

Two projections in this file build detail rows by reading inv.LastReceivedDate.Value directly. One of them also reads inv.LastSellingDate.Value directly. The preceding ExecuteCommand copies LastSellingDate into LastReceivedDate wherever the received date is NULL, and the comment relies on that to justify the bare .Value. That only helps when a selling date exists. An item that has been added but never received or sold keeps NULL in both columns. Reading .Value on it throws, so the whole list fails rather than just the one row.

One of the projections already handles a missing LastSellingDate with a null check that falls back to new DateTime(2000, 1, 1). I'll use that same conditional for LastReceived in both projections and for LastSelling in the second one, so all the date columns behave alike. Using a different sentinel, or dropping such rows, would make the two lists disagree with each other and with what the first list already does for LastSelling. I'll keep the UPDATE as it is, because it still supplies a more useful received date whenever a sale exists. The comment above it has to change, since it currently says the lists rely on .Value.

The edge case to pin down is an item with both dates NULL that appears more than once, so that it shows up in the duplicate list and can then be drilled into. A test should add two such rows under one item code and barcode. It should check that the duplicate item-code list includes the new item, that the item-code detail list returns 1 Jan 2000 for both LastReceived and LastSelling on each row, and that the barcode detail list returns 1 Jan 2000 for LastReceived on each row.